The HTTP GET client names the concrete type of the logging scope object every time it opens a function-entry trace block. That ties this code to one particular return type of the log-trace entry call, so any rework of that logging API forces edits here or breaks the build. The wanted outcome is that the GET client keeps its entry/exit tracing as it is today (same activities, same messages, same callback order) while no longer caring what exact type the function-entry call hands back. It only needs that the result can be disposed.

Every traced block in this GET client opens with a using statement that declares its variable as CAutoLogEnter and assigns it from vv.LogTrace.CLogTrace.FwFunctionEntry with the HttpGet activity and this. That happens in Start, in Cancel, and in each spot where the client reports back through _Interface: the error path that calls IHttpGet_Fail with the exception message, the redirect with no location header, the "Maximum redirects reached" case, the second exception handler, and the success path that calls IHttpGet_Success with the content and headers. The variable logEnter is never read inside any of these blocks. It exists only so the using statement disposes the scope and the exit trace is written.

The problem is that the spelled-out type name is the only thing here that knows what FwFunctionEntry returns. Newer code around the framework uses the entry call more loosely. Some new classes write using (CLogTrace.FwFunctionEntry(Activity.Kafka)) with no variable at all, or pass null as the owner. So the logging entry point is probably being reshaped or overloaded, and a hard-coded CAutoLogEnter would stop compiling, or would force a conversion, as soon as the return type shifts. I want this file to depend only on the fact that the result is disposable.

Two ways fit. I could drop the variable entirely, as the new code does, or I could keep the variable and declare it with var. I am choosing var. It is the smallest edit that removes the type dependency, and it leaves every block's shape, name and indentation as it is, so the change stays easy to review. Removing the variable would be equally valid. But it is a separate style decision, and I don't want to mix it with the compatibility fix. I am also not touching the activities or messages inside the blocks. Changing them would alter trace output, which this task should not do.

On semantics, a using statement with var still disposes whatever FwFunctionEntry returns at the end of the block, including when IHttpGet_Fail or IHttpGet_Success throws. So entry/exit pairing stays as it is now. If the return type ever became a struct implementing IDisposable, using with var still disposes it correctly. If it stopped being IDisposable at all, the using would fail to compile. That is the right signal, not something to hide. The guards are unchanged: _Interface != null is still checked before each callback block, and Cancel still just nulls _Interface inside its scope.

Other call sites across the project probably spell out CAutoLogEnter the same way. They need a look so that a later change to the logging return type doesn't break them one file at a time. The HTTP POST client is the obvious sibling to check. Whether CAutoLogEnter itself stays, gets renamed, or goes away is a decision for the log-trace side, and it still needs checking there before anything depends on it.

For testing, the main check is that the project builds against the current logging API. After that, an existing GET test, or a simple run against a stub server, should show the same entry and exit trace lines as before for a successful fetch. It should do the same for a failing fetch through the exception path and for a redirect that exceeds the limit, with the success and fail callbacks invoked exactly once. A cancel before completion should still suppress any callback.